Click mode's star rewards are out of line with the scores players actually reach in a level, so stars are too hard to earn. The star scale should match realistic click-mode scores. The map and popup tests should exercise best stars with a score on that scale.

The map tests seed a best score for "ClickMode" before opening the floor map and the level popup. The popup test then asserts on the rule picture, the rule text and the best-stars display. The seeded value of 2500 only makes sense under the current star scale. Once I bring the click-mode thresholds, and probably the scoring, down to what a real run produces, 2500 would no longer land on the star count these tests expect.

I'm keeping the tests' structure and assertions and only moving the seeded score to 600. That is a plausible click-mode result that should still earn stars on the new scale. I'd rather not loosen the star assertions, because the point is to keep checking that best stars appear. Both tests use the same seed, so both change together. I still need to check that 600 sits clearly between thresholds rather than exactly on a boundary, so that stars are pinned deterministically. Any other test that seeds click-mode scores probably needs the same review.